Package properties are never loaded for an article found at the cash desk. A pack can belong to a property group, and that group holds numeric properties (such as the article coefficient) and string properties. But the loaded package always reports an empty set: numeric lookups find nothing, and string lookups always return an empty string. Any receipt logic that relies on these values quietly falls back to defaults. When the pack has a property group, its live numeric and string properties should be readable from the package. Unset string keys should still give an empty string.

Right now the article loader builds its `Package` with a fresh, empty `Dictionary<int, decimal>`. Nothing ever fills it, so `GetNumberProperty` has nothing to find. `GetStringProperty` does not look anything up at all. It just returns `string.Empty`. The pack row's `PropertyGrpID` column is never read. So whatever the sync put into the property tables for a pack cannot be seen by the domain layer, even though the accessors exist and callers expect them to work.

The property data sits in two parallel structures keyed by property group. NUMPROPERTY maps a group and key to a NUMBERID whose value is in NUMBERS. STRPROPERTY maps a group and key to a STRINGID whose value is in STRINGS. I plan to read both with one join query each, filtered by `PROPERTYGRPID`. The query skips rows where `DELFLAG` is set, on both the link table and the value table. This fits the load-once, read-many shape the class already uses for price through `LoadPrice`. A lazy query per accessor call would mean `Package` holding a database handle, and it currently holds none. The values also get read repeatedly during receipt handling, so loading them up front is the better choice.

For strings, `Package` gets a second dictionary. The constructor grows to take it. It is `internal`, so this constructor change probably stays inside the assembly, but I still need to check for any other callers. `GetStringProperty` becomes a `TryGetValue` lookup that falls back to `string.Empty` whenever the key is missing or the stored value is null. That keeps the documented contract, "not set means empty string".

Edge cases. The pack's `PropertyGrpID` can be DBNull. In that case I skip both queries and pass empty dictionaries, which matches today's behaviour for packs without a group. A NUMBERVALUE that is DBNull should just be left out, not turned into zero. A missing number then still looks unset to `GetNumberProperty`, whatever its fallback is. For strings, `Convert.ToString` turns DBNull into an empty string, which is harmless. If a key appears twice in a group, the indexer assignment makes the last row win instead of throwing, which is gentler than `Add`. I also need to check how `DomainDb.Select` binds its parameter. I am passing the table name, the column name `PROPERTYGRPID` and the id, to match the `:GRP` placeholder. I should confirm that this is how its existing callers use it.

The integration test fixture needs a pack with a property group. It also needs a NUMBERS row and a NUMPROPERTY row under the `ARTB_COEFF` key. Then the existing scan test can check that the scanned item's `CurrentPackage.GetNumberProperty(ARTB_COEFF)` returns 6. That proves the group is followed from the pack row through both tables. The price and discount assertions should stay as they are, so adding the group shows no change in the rest of the receipt flow.

A fuller test would also cover a string property through `GetStringProperty`, and a pack whose group is DBNull, to show that nothing breaks and defaults are returned. The first job, though, is showing that a real value reaches the receipt item.